The splash, interstitial and rewarded ad adapters share a set of base interfaces and data types whose names are unclear. The slot interfaces, the common adapter contract, the ad-unit configuration, the per-ad analytics record and the auction result all carry short scrambled-looking identifiers, so reading an adapter such as the Bigo splash wrapper means guessing what each parameter and return value is. These shared types should have descriptive names everywhere they are used. Adapter behaviour, public member names and what gets reported to the ad SDKs and analytics must stay exactly as they are.

The splash adapter BPiI3e24 wraps a Bigo splash ad. It implements two interfaces, `v` and `CW6CQ9FV`. It stores its ad unit in a field of type `T0VBGHFZ` and its analytics record in a `Tf0hwmfP`. Its win and loss reports take a `hopUZXhB`. Dozens of public members pass these types around. Many `fSTFYC3e`-style methods hand a `T0VBGHFZ` to ApplyAdUnit. Many others return `Tf0hwmfP` from CurrentAdInfo. A further set forwards a `hopUZXhB` to ReportBidWin or ReportBidLoss with a factor, plus a loss reason for ReportBidLoss. None of these type names say what they are. You can only work it out from use: CreateAdInfo builds the record from a network name, and ApplyAdUnit logs and stores the config.

The same types, apart from `v`, show up in the Kwai interstitial JeQ601zk, the Kwai rewarded Yb9uzMhv and the full-screen EkCGohlU. A local fix in one file would not help much. I want real names on the types themselves. `v` becomes ISplashSlot, and the rewarded and interstitial bases become IRewardedSlot and IInterstitialSlot. `CW6CQ9FV` becomes IAdAdapter. `T0VBGHFZ` becomes AdUnitConfig, `Tf0hwmfP` becomes AdapterAdInfo, and `hopUZXhB` becomes AuctionResult. I am choosing this over a per-file `using` alias. An alias would have to be repeated in every adapter and would leave the unclear names as the real ones. I am also choosing it over new wrapper types, which would force conversions at every call into ApplyAdUnit and the bid reporters and would change type identity for callers.

The scope is deliberately narrow. I am renaming types only, not members. The odd method names like `H_PMzEBH`, `__n671223ef59145d601b24166d` or `vy76vMqq` are interface members, and every adapter has to keep matching them. The members on the renamed types also stay as they are: `Q4sPBO__`, `ddx` and `ghWlcSjp` on the analytics record, `JKj8BcRD` on the config, and `oh2eN_Bi` and `bnw` on the auction result. Inside BPiI3e24 the bodies are unchanged. Signatures and the `new AdapterAdInfo(networkName)` construction in CreateAdInfo change, but the factors and BGAdLossReason values passed to ReportBidWin and ReportBidLoss stay the same. So do the null-bid early exit and the note that CurrentAdInfo returns an unsaved object before the first CreateSplashAd.

Several things have to move together. The type declarations, all four implementing adapters, and whatever code consumes these types (the mediation or auction side, probably) must switch at once or the build breaks. The class carries attributes saying its types might be reached through reflection. So I still need to check for any string-based type lookup or serialized type name. The compiler will not catch those, and a rename would silently break them.

There are also edge cases in the interface mapping. Because BPiI3e24 declares many members with identical bodies, for example several `ApplyAdUnit(adUnitConfig, …)` forwarders, each must still bind to the right interface member once the parameter type changes. A mismatch would show up as an unimplemented-member error rather than wrong behaviour, which makes it easy to spot. EkCGohlU has empty methods taking AuctionResult and AdUnitConfig, and those only need their signatures updated.

For tests, I want to pin down that each adapter is still assignable to its slot interface and to IAdAdapter. CreateAdInfo on the splash adapter should still produce a record carrying the static network name and the ad unit's id. A win or loss report should still reach the SDK with the same scaled price and reason as before. On the Kwai side, that means values multiplied by the same factors and formatted with the invariant culture. Any reflection-based lookup of these types should get a targeted check so a silent name mismatch gets caught.